When a setting is given a string that does not parse, such as "twelve", TrySetValue still overwrites the current value with a fallback (0 for an int setting). The setting's earlier value is lost. A failed parse should return false and leave the setting exactly as it was.

Right now TrySetValue calls TryParse and then assigns the out value to Value every time, whether or not the parse worked. On failure that out value is just the type's fallback, so a bad string replaces a good value with 0. The Catalog settings doc comment even describes this ("Sets the value or an default version"). I could keep a fallback and pick a more sensible one, but any fallback changes state silently while also reporting failure. Assigning only when the parse succeeds matches what callers expect from a Try method. The same pattern exists in both the Addin settings class and the Catalog settings class, so I guard the assignment in both and rewrite the Catalog doc comment. The "null" branch is separate and stays as it is.

The test should pin this down. For "twelve", TrySetValue returns false and Value stays at the setting's initial value. That is probably 5, its default, so IsDefault() should be true. For "12", the value becomes 12. For "null", the value becomes 0. In both of those cases IsDefault() is false.